The career-table event repository (Carreiras Públicas, version 2.2.02) no longer lines up with the shared operation-type enumeration, whose members have been renamed to accent-free forms. Because of that, the branches that pick alteration or exclusion stop matching. Also, an alteration with no new validity period still produces an empty novaValidade block, and the career law date is not among the fields read back for the event. The goal is to build correct S-1035 alteration and exclusion payloads again and to keep the repository consistent with the other event repositories.

Today the mapping for an alteration always builds `nnovaValidade` as a new `TPeriodoValidade`, filling `iniValid` and `fimValid` from `Evento.NovaValidadeIni` and `NovaValidadeFim` through `FormatoAnoMes()`. That means every alteration carries a novaValidade element, even when the user never asked to change the validity period. The dispatch further down compares `TipoOperacaoeSocial` against `EnumeradorDeTipoDeOperacaoeSocial.Alteração` and `.Exclusão`. The enumeration now uses `Alteracao` and `Exclusao`, and sibling repositories such as Cargos and ProcessosAdministrativos are being moved to those names too, so the accented names have to go. The `Dominio.Excecoes` using appears unused here, like in Cargos, so I can drop it.

For the validity period I make the whole object null when `NovaValidadeIni` is null, and I don't try to null each field separately. The schema treats novaValidade as optional as a group, and a half-filled period makes no sense. This matches the guard I'm adding in ProcessosAdministrativos. I only check the start date. A null start with a non-null end is probably not a real case, but if it happens the end date is silently dropped. I'll keep that choice.

The column list used to load the event is missing `DataLeiCarreira`, even though the mapping reads the law date. I add it between `LeiOrigemCarreira` and `SituacaoLeiCarreira`. The stored procedure or table behind this load still needs a look to confirm the column exists there. For tests, I want to cover three things. An alteration without `NovaValidadeIni` must produce no novaValidade element, and one with it must produce a formatted period. Alteration and exclusion must each reach their own mapper. And a loaded event must carry its law date.